The test harness's Scene builds the King health text but does not keep a reference to it. Tests and the demo script therefore look it up by name. The rule "meteors spawned by the generator, not its prefabs" is copied in two places. Scene should expose both, so callers stop repeating lookups.

Right now Scene creates the "KingHealthT" Text through Add and then throws the result away. So KingTests and the demo script each do GameObject.Find("KingHealthT").GetComponent<Text>(), and the demo wraps that in a local HealthText helper. The meteor filter lives twice too: as the protected Clones helper in SceneTest, and inline in the demo loop. Both copies use FindObjectsOfType<KingMeteor> and keep only objects whose name ends in "(Clone)", which leaves out the prefab instances. If either copy drifts from the other, the two would count meteors differently without anyone noticing.

I'll store the Text in a public KingHealth field. I'll move the filter into a static SpawnedMeteors method on Scene, since Scene is what both callers already share. It can't stay in SceneTest because the demo doesn't derive from it. Scene now needs System.Linq, and the test file probably no longer does. Existing tests should pin this down: SpawnedMeteors must give six meteors during an attack, none when idle or paused, and one after unpausing. KingHealth.text should read "640".